When one server port is already in use, the port chooser moves the free ports as well: a held gRPC port can take the HTTP port's number, and that pushes HTTP and Auth up. Only the taken port should move, and the free ones should keep their numbers. Tests should also stop relying on the chooser to get their ports, and each test should leave the default ports behind for the next one. The test save helper should also accept any player name, including one with an apostrophe.

Today `SmallSave.FreePorts` calls `ServerRun.ChooseFreePorts` and applies the result. The chooser walks the three ports in order. For each port it takes the first number from that port upward, within 100 numbers, that is not already chosen, is not listening and can be bound. So if gRPC is held and the next two numbers are HTTP and Auth, gRPC lands on HTTP's number, HTTP then lands on Auth's, and Auth moves up too. I want to keep every free port first, then move only the taken ones, and skip numbers the others already hold. When a taken port finds no free number in its range, the result should still be the current ports, unchanged. In `ServerRunTests` I'll assert the consecutive case: with the first port held and the next two free, gRPC should become first+3 and the other two should stay.

The tests should not depend on that logic at all. `TempRoot` already picks three free ports in `PlaceServer`, so I'll split that into a static helper and call it wherever the tests now call `SmallSave.FreePorts`. Only some test classes reset the ports with `ApplyProfile(null)`. I'll move that reset into `TempRoot.Dispose` and drop it from `ServerRunTests` and `AdbTests`. Finally, `SmallSave.Create` pastes the player name straight into the SQL, so `Run` should take named parameters. The UUID insert in `SaveTests` should use them too.